When the food pool is empty, asking for a new food object gives back null. The object does get created, but the caller can only reach it through the OnLoaded callback. Callers should get the new, set-up object straight back, the same way they get pooled ones.

Right now m_InitAction instantiates the template into its own gameObject parameter and passes that to OnLoaded. C# passes the reference by value, so the assignment never reaches the caller. In the branch that has nothing to pop, obj stays null, and that null is what the method returns. The fix is to instantiate in the caller. It assigns obj from GameObject.Instantiate(GetFoodGOTemplate()), then hands obj to m_InitAction, which only calls OnLoaded. That way OnLoaded still sets up and activates the object before it is returned. I considered a ref parameter or making the delegate return the object, but both mean changing the delegate type. Doing the instantiation in the caller keeps the signature as it is.

Instantiation sits inside the m_InitAction null check, so with no init action the method still returns null. The player and grass pools have the same pattern, so they get the same fix. The test helper Pooled stops treating null as the end and just dereferences take(). A test should pin down that every call into an empty pool returns a non-null object that OnLoaded has already handled.